When the act package ad page is not displayed, or its URL fails to load, the title screen never finds out. The flow waits for a completion that never arrives. Any outcome where the page isn't shown should be reported as unsuccessful so the game can continue to the title.

Today, when the display check fails, the code logs "ActAd: dont Displayed", disables spritecoll2d, and returns false. When LoadURLWithData(GetAccessURL()) throws, the catch only sets isinit to false. Neither path invokes OnUniWebComplete, so a listener waiting on that callback is left hanging. The title manager now assigns OnUniWebComplete before calling EnableDisplay. That means it is already set when either failure happens, and it routes failure to OnActPackageLoad.

I'll invoke OnUniWebComplete(false) on both failure paths, with a null check, because other users of this component may not set the callback. I'm reporting through the existing callback instead of relying on the boolean return, because the load failure happens inside LoadUniWebView, which has no return value to check. I'll also extend the comment about isinit so it notes that a failed load is reported. One case probably needs a look: a caller could receive both false and a later success, or false twice. A test should check that each failure path fires exactly one false callback and that no exception occurs when the callback is null.